After switching to a different class, the "original" average baselines still hold the values of the first class shown, so later comparisons are made against the wrong class. Each class switch should reset the baseline to the newly selected class's own averages.

Today the method has two separate moments. On a class switch (when `first` is false), it stores the averages still on screen for the previous class before `UpdateAverages` replaces them. After the refresh, it parses `txtAvgWC` and `txtAvgB` into `OriginalAvgWC` and `OriginalAvgBedToxic`, but only when `first` is true. So after any switch those baselines stay tied to whichever class was loaded first. That is the cause of the stale comparisons.

The fix is to run that post-refresh capture on every call. The pre-refresh store for the previous class stays as it is. I'll write the guard as `first || !first`, which always holds and keeps the block's shape; simply dropping the `if` would be cleaner. The comment also needs to say the baseline is taken on the first call and on every switch. `Double.TryParse` leaves zero when the text does not parse, as it already did on the first call. A test should switch between two classes with different averages and check that the baselines match the newly selected class. It should also check that the first load still behaves as before.